The report builders have helpers with unclear names like `dnz`, `dnu`, `dnv` and `dnw`, plus locals like `em3` and `raw100`. Someone reading the subject statistics report cannot tell that `dnz` HTML-encodes text before it goes into the page. That makes the code hard to review and easy to misuse. Please give these helpers and variables names that say what they do, across the report and export code. Rendered HTML, Word and Excel output must stay exactly the same. This is a readability cleanup only.

In SubjectStatsReport, every piece of user- or org-supplied text goes through `dnz`. That covers the org name, the report title, the stat tiles' number and label, the room key in each table row, and the org footer. `dnz` is a one-line internal static that returns `WebUtility.HtmlEncode(s ?? "")`. Its behaviour is fine: null becomes an empty string and everything else is encoded. The problem is the name. Nothing about `dnz` says "encode", and StudentAnalysisReport has its own `dnu`, `dnv` and `dnw` with the same problem.

I'll rename `dnz` to `Encode`. I'll keep it `internal static` with the same `string?` parameter and the same body, so call sites only change the identifier. I'm choosing a plain rename over moving all the report builders onto one shared encoder. A shared helper would touch visibility and dependencies between classes, and it would turn a behaviour-neutral cleanup into a structural change. Inside this file I don't need to think about edge cases, because the body stays the same. Null footers are already skipped by the `IsNullOrWhiteSpace` check, and the `Stat` local function still encodes both arguments, including the default empty label.

Because `dnz` is `internal`, other code in the assembly may call it. I still need to search for every reference before renaming, probably including tests, and update each one or the build breaks. The same pass covers the sibling files. In StudentAnalysisReport, `dnu` becomes `Encode`. `dnv` formats a percent as a whole number, so it becomes `WholeNumber`. `dnw` picks the colour band class from a percent, so it becomes `BandClass`. In HtmlToWordHelper, the local `em3`, which holds the whole em-space count capped at 20, becomes `wholeEms`. In ExcelHelper, `raw100` is really the raw maximum, so it becomes `rawMax`. None of these change logic or the text they produce.

A test should pin down that the output is identical. For this file, that means rendering the subject stats report with an org name, title and footer containing characters like `<`, `&` and quotes, plus a null-safe case. The test then asserts those come out HTML-encoded exactly as before, and that a null footer produces no footer div. A direct test of `Encode(null)` returning an empty string and `Encode("<a>")` returning `&lt;a&gt;` would also lock the helper's contract under its new name. Existing snapshot or regression tests for the Word and Excel exports should pass unchanged.